The mismatch codes that the XML diff comparison reports live in a struct with an interface-style name and long, uneven constant names. The XmlDiff tool is now used on its own, so these codes should have shorter, consistent names. The numeric value of every code must stay the same.

Today IMismatchErrorTypes_Fields holds nine short constants, 0 through 8. The "I" prefix makes the struct look like an interface. The names also vary: some spell out the whole situation, such as ELEMENT_TAG_IS_DIFFERENT and MISSING_ATTRIBUTE_FROM_TARGET, while others are terse, such as EXTRA_TEXT. I plan to rename the struct to MismatchError_Fields and shorten the long names to ELEMENT_TAG, MISSING_ATTRIBUTE, VALUE_MISMATCH and VALUE. EXTRA_ELEMENT, MISSING_ELEMENT, EXTRA_TEXT, EXTRA_ATTRIBUTE and MISSING_TEXT keep their names. I am renaming rather than adding aliases so that callers do not end up with two names for the same code.

Every value stays exactly as it is. Anything that compares, logs or maps these codes by number keeps working, so only the symbol names change. Every reference to the old struct and the old constant names across the project still needs a look and an update. I have to be careful with two of them. The old TEXT_MISMATCH, which is 8, becomes VALUE. The old MISMATCH_OF_ATTRIBUTE_VALUE, which is 5, becomes VALUE_MISMATCH. The two new names look alike, so callers must not mix them up. A test should check that each of the nine constants still has its old value, and that the diff still reports the correct code for a differing attribute value and for differing text.